When a new staff workflow entry is created, the row stored in staff_workflow does not carry the identifier that the form already holds. Later lookups and edits by that id then fail to find the entry. New entries should be saved under their intended id.

Right now, when isEditing is false, the save builds an INSERT into staff_workflow that supplies only the moredetails column with the escaped JSON. The edit path is different: its UPDATE targets the row with WHERE `id` = idx. So the view model clearly treats idx as the row's key, yet a newly created row never gets that value. The row probably ends up with a database-assigned or default id that does not match idx. Any later edit, or any reference built from idx, then misses the row.

The fix is to include `id` in the INSERT column list and pass idx through PelbeVanDb.MEs, the same escaping already used for json. That keeps the new row consistent with how the UPDATE addresses it. Relying on the database to assign the id and reading it back would mean changing how idx is produced, so supplying idx directly is the smaller change. One edge case still needs a look: idx must be set and unique before a new entry is saved, or the insert will fail or collide with an existing row. A test should create an entry, confirm the stored row's id equals idx, then edit it and check that the UPDATE changes exactly that row.